The column identifier enum in the market service's column manager contract stops at OrderPlaceInQueueSell. The code from 072 (DomManager, PositionManager, TradingControlManager, TradingSupervisor, OrderSizeManager, OrderPlaceInQueueManager and OrderNotificationManager) refers to many columns by names the enum doesn't have. Some are just different spellings of columns that already exist, such as BidPrice for TradingBid or ProfitLost for ProfitLoss. Others are new columns, such as the per-instrument position and P&L cells and the supervisor labels. Until every one of those names resolves, the 072 code cannot compile against this contract.

Today the enum runs up to OrderFillEffect = 47, OrderPlaceInQueueBuy = 48 and OrderPlaceInQueueSell = 49, with explicit values. The 072 managers reference identifiers that fall into two groups. The first group names a column we already have under a different spelling: BidPrice and AskPrice for TradingBid and TradingAsk, CumulativeBidVolume for BidCumulativeVolume, ProfitLost for ProfitLoss, and BuyButton, SellMarketOrderButton, RequestForQuoteButton, ManualBuySize and similar names for Buy, SellMarket, Rfq, BuySize and so on. The second group names columns that simply don't exist yet, like InstrLongOpenPositionAvgPrice, PositionRiskMarginText, DomAsk, WorkingWithFilledDomBidPrice and NA.

For the first group I want aliases, not new values. If BidPrice got a fresh number, anything keyed on the column id, whether rendering, settings or comparisons, would treat it as a separate column from TradingBid. The 072 code would then talk about a column nobody else recognizes. Writing BidPrice = TradingBid keeps a single identity under two names. The catch is that with aliases, enum-to-string conversion and switch statements get ambiguous. ToString on the value may return either name, and a switch with both TradingBid and BidPrice as case labels won't compile. I still need to check whether column names are ever persisted or looked up through Enum.Parse or ToString. If they are, the canonical name should keep winning. I'll document each alias in a summary comment so nobody mistakes it for a distinct column.

For the second group I append values after 49, numbered 50 through 124, in alphabetical order by name. I'm not inserting them into gaps or renumbering, because these ids are probably serialized in layouts or sent over the wire. Existing values must not shift. That is also why every member keeps an explicit number instead of relying on implicit increments. The alias names are not counted, since they reuse existing values. Alphabetical ordering isn't meaningful beyond keeping the block easy to audit against the list of names 072 uses. I add a trailing comma after OrderPlaceInQueueSell and a comment on each new member saying which 072 component uses it.

Other contract enums need the same kind of extension, and those changes have to go in together with this one. The order notification filter enum gains values 5 through 12. ButtonNameMode gains the inverted and not-inverted caption modes. The depth enum gets CustomDepth = 3, and its own comment warns that inserting a member shifts the numbers after it, so it must be appended. OrderCancellationType and OrderModificationType gain the cancel, replace and change kinds. OrderSpeculationTypeManager also needs a small helper to archive maps keyed by SymbolId. Beyond those, any code that switches exhaustively over the column enum, or builds a table indexed by column value, should be checked. A table sized to the old maximum of 49 would overflow on the new ids.

Edge cases: a column id above 49 arriving at an older consumer will be unknown to it. I should look at how unknown values are handled, whether by default branches or by validation that rejects them. Any per-column array sized from the last member also needs review.

Tests should pin the numeric value of every pre-existing member so nothing shifts. They should assert that each alias equals its canonical member, for example BidPrice == TradingBid and ProfitLost == ProfitLoss. They should check that the new members have unique values from 50 to 124 with no collisions. A round trip through whatever serialization carries column ids should preserve the new values.